The minimap code leans on throwaway local names like `aux` and `temp`. They are reused for unrelated things: a PVP mode controller in one place, an icon's world position in another, a normalized terrain ratio in a third. Anyone reading the icon-placement or world-to-minimap conversion code has to work out from context what each variable holds. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. Several other classes get the same cleanup at the same time, and this file is part of that readability pass.

Three spots use vague locals. In the PVP branch of the mode switch, `aux` holds the cast `IngameModePVP` controller, which is used to build the single-entry `_enemyTeam` array from its `AiTeamController`. In the icon-positioning routine, `temp` is the offset divided by `_terrainLength`, and `aux` is a copy of the icon's transform position whose x is lerped between the start and end anchors. That x is written back only if it is not NaN. The world-to-minimap function does the same ratio and lerp, but starts from `_endAnchor`'s position, returns the vector when x is not NaN, and otherwise falls through to the origin case. Because `aux` means a controller in one place and a vector in two others, it tells the reader nothing.

I'll name each one for its role: `pvpMode` for the cast controller, `terrainRatio` for the normalized offset, `iconPosition` for the icon's copied position, and `minimapPosition` for the vector returned from the conversion. I'm picking distinct names for the two vectors rather than one shared name because they start from different sources, the icon's own position versus the end anchor. The existing comments about y and z staying put and about clamping then read naturally against the new names. Every rename is confined to its own scope, so the new names can't collide with fields or other locals, as long as they don't shadow anything in the enclosing method. I'll check that when I compile.

Nothing else should change: the same Lerp arguments, the same NaN guards, the same fallback. Edge cases, such as a zero terrain length producing NaN or positions past either end pinning to an anchor, behave exactly as before. A test only needs to pin down that icon placement and the world-to-minimap result are unchanged, including the NaN path returning the origin. The other classes in this pass get the same treatment independently.